The automatic gearbox misbehaves in two cases. Moving the lever straight from P to D leaves the parking brake engaged. A downshift to the driver's desired gear, made once RPMs fall below the top ratio, changes the recorded gear without a proper gear change. Both should behave like every other shift.

Today the parking brake is set from the lever position only inside the inner block that maps the lever gear to a gear (D2 to SetCurrentGear(2), and so on). Any lever change that skips that block leaves the brake at its old state, which is how P straight to D can keep it on. The brake depends only on whether the lever is at P, so I will make the SetParkingBrake call run on every lever change, after the block, rather than duplicating it into each branch. Entering and leaving P then both update it.

In the RPM-driven downshift, once GetCustomRPMs() drops below rpmsTopRatios[currentGear] the code assigns currentGear = currentDesiredGear directly. The branches elsewhere go through SetCurrentGear, which probably does more than store the field, such as applying the gear to the vehicle. I will call SetCurrentGear(currentDesiredGear) there too. Tests should check that P to D releases the brake and selects gear 2, and that a preselected lower gear is taken once RPMs fall below the current gear's top ratio.